Pressing Escape on the character selection screen or on a character's play panel quits the whole game. It should go back to the main menu, just as the on-screen Previous button does. Escape should quit only when the main menu itself is showing. Today players lose their session when they expect to step back, so Escape needs to tell the main menu being visible apart from it being merely hidden.

In Update, the Escape handling branches on whether the mainMenu field is null. When the selection screen opens, the code looks up "MainMenu" with GameObject.Find, stores it in mainMenu and calls SetActive(false) on it. Deactivating an object does not null the field, which keeps the reference. So the "mainMenu == null" branch never runs and the "mainMenu != null" branch always does. As a result, Escape on an inner screen calls Application.Quit instead of running the back steps. The nearby comment claims the field is treated as null while the menu is hidden, which is wrong.

What actually separates the two states is whether the menu is active, so I test mainMenu.activeSelf in both branches, negated for the back branch. I could instead null the field after hiding the menu, but the back path probably needs that reference to show the menu again, and nulling it would break that. activeSelf matches exactly what SetActive(false) sets. One edge case is that activeSelf throws if mainMenu is ever unassigned. The scene wiring sets it before Update runs, and the lookup reassigns it, so that should be acceptable. I also rewrite both comments so they describe the activeSelf test.

A test should open the selection panel and press Escape, then check that MainMenu is findable again and the panel is gone. It should then open a play panel, press Escape, and check that the game returns to the menu without quitting. Finally, a third Escape on the main menu should set the quit flag.